The detail view's partial class has members filed in the wrong parts. RestoreLayout sits away from the code that calls it and owns WindowLayout, and the background ShowDataAsync(bool) loader sits among the field-link and helper code. Each member should live with the code it belongs to, so the class is easier to follow, with no change in behaviour.

In this part of VelrinexDetailViewEx, RestoreLayout turns a layout string back into UTF-8 bytes in a MemoryStream, rewinds the stream and feeds an XmlReader to layoutControl.ReadFromXML. Its only caller checks WindowLayout and restores the layout when it is set. That code lives in another part of the class, so I move RestoreLayout there, next to a WindowLayout property. The method body stays identical. I write the IO and Xml types with full namespaces, because that file may not import them; this still needs a look. There is one more consideration: the method is private, and it must exist in exactly one part, or the partial class will not compile.

ShowDataAsync(bool) goes the other way. It runs in the background, calls LoadData<object>() through InvokeOnUiThread because loading updates bound controls, and logs exceptions through LogError. I move it into this part, inside the body of EditInternal, right after the ApplyGroupVisibility call. The parameterless ShowDataAsync now calls ShowDataAsync(null, false), so that two-argument overload has to exist in some other part. I also have to check that the moved method sits at class scope. The build is the first test: it catches duplicated or missing members. A check that restoring a saved WindowLayout still gives the same layout would confirm that nothing changed in behaviour.